The products and services pages need three texts they cannot get today: the header for a connection-interrupted error, the header for an enrollment error, and the title of the CD option. These should come from the app's text store, not be hard-coded, so they can be edited and localised like the rest of the copy.

This helper interface already carries default members with bodies, such as the one that passes UnauthenticatedConstants.DisclosureAddress(disclosureType) to onDisclosure and returns a completed task. The new products details view model, with its error states and a secondary call to action for the CD option, needs these strings from somewhere. I will add three read-only default properties that call GetKeyValueAsString with nameof the property. Because they are default members, existing implementers keep compiling without any change. Using nameof keeps each lookup key the same as the property name. I prefer this to literals or constants in the view model, so the copy stays with the rest of the text store.

Two things still need a look. The text store must actually contain the keys ConnectionInterruptedHeaderText, EnrollmentErrorHeader and CDTitle. I also need to check what GetKeyValueAsString returns when a key is missing, because these texts end up on screen. A test should pin down that each property returns the stored value for the key that matches its own name.